The node data-access code in the mobile data layer carries noise that makes it harder to read. It casts values to types they already have, such as size, child count and the encrypted flag. It also stores awaited results in throwaway locals only to return them on the next line. Please tidy this up so the methods read plainly, with no change in what gets stored, updated or returned.

When an existing node is refreshed, the code copies node.Size into a local and casts it to long. It casts AmountOfChildren to int and IsEncrypted to bool. The sub-node building loop does the same bool cast on IsEncrypted, yet it assigns AmountOfChildren with no cast at all. That inconsistency suggests these properties already carry the target types, so the casts are redundant. I still need to confirm that Size, AmountOfChildren and IsEncrypted on the source node type are long, int and bool. If any of them is nullable, dropping the cast turns an explicit conversion into a compile error, and the compiler will flag it. ReadByIdAsync and UpdateAsync each await into a local and then return it, which adds nothing.

I'm keeping the await in the two one-liners instead of returning the task directly. That keeps the [Logging] attribute and exception behaviour the same, since the methods stay async and ConfigureAwait(false) still applies. No callers need to change, because the signatures are untouched. Existing tests for the merge path should still pass. Any test worth pinning down checks that a refreshed node keeps Size, AmountOfChildren, IsEncrypted and Notes, and that ReadByIdAsync and UpdateAsync return the connection's result unchanged.